In the custom competitions lobby, a player who has taken part in a competition can enter its row and ask for the anteroom. When the answer arrives, nothing opens. The answer should open that competition's waiting room, with the host's competition, holes and tee shown and the room's top menu above it.

SceneMainMenu's event handler branches on EventHeader. It rebuilds the canvas for the friendly-match waiting room and handles GAMBLE_CODE01_REQ. It has no branch for EHTYPE.UI_MATCH_RESULT, which is the event the anteroom's create answer arrives under, so that answer is dropped and the player stays in the lobby. I'll add a branch for that event. It asks CustomConpetitionRoomManager.IsTeamPlaying() and pushes either the team or the single waiting room prefab through UIManager. Then it pushes the top menu so the top menu sits over the room. Each pushed panel gets Init() called. I'm not clearing GuiManager's canvas the way the friendly branch does, because these are UIManager panels and not canvas-built ones.

A test should follow job 17 through the first row's enter. It should check that request 21543 carries the row's id, that 22557 is answered, and that the screen shows "<host>'s competition" with its holes and tee.